Two problems in the symptom template view. When two requests for the same template name both return, storing the second result throws and breaks loading. Resetting the view also leaves the previous remark text in place. Both should behave cleanly.

The reset routine clears initId, storeId, preses, FirstList, templateDrugsMap and SecList. It does not touch the remarks field or the tbRemark text box, so a remark typed for one case is still there after the view resets. The fix is to blank both in the reset. Clearing only the text box would leave the remarks field stale, and clearing only the field would leave the box showing old text.

In the template-drugs callback, templateDrugsMap.Add throws when the name is already present. That happens when two overlapping requests for the same templateName both succeed. Using the indexer instead lets the later result overwrite the earlier one. I prefer that to a ContainsKey guard that keeps the first result, because the later reply is probably at least as fresh. template.SetDrugs still runs with the same drugs either way.

A test should reset the view and check that both remark values are empty. It should also feed two successful callbacks for one name and check that nothing throws and the map holds the second drugs list.